The built-in notification rule templates for "job started", "job succeeded" and "job warning" filter on a run mode that does not describe how a job was launched. "Successful" is an outcome, not a run mode. As a result, these default rules either do not build against the current run-mode enumeration or do not match real runs the way they should. They should apply to normal scheduled runs, so that verification and other special runs do not produce routine started, success or warning notifications. This keeps the defaults consistent with the other run-mode values used across alerting.

Each template builder calls AllocateRuleImpl with a GUID, a localized rule name, result and state filters, and a run-mode filter. The started rule filters on executionState.running with no result filter and passes true for dismissWithRelatedAlerts. The success and warning rules filter on executionState.idle plus executionResult.success or executionResult.warning, with informational and medium severity respectively. All three pass ruleRunMode.successful as their run-mode filter. That mixes up two axes: the run mode should say how a run was launched, and the result filter already covers success. Other alerting code now uses run-mode values such as ruleRunMode.verification and ruleRunMode.none instead of verify and Unknown. So successful probably does not belong in the enumeration at all.

The fix I want is to change only the run-mode argument to ruleRunMode.scheduled in these three templates. That makes the defaults react to ordinary scheduled executions and not to verification runs. An alternative is to pass no run-mode filter, the way the expression builder drops a runModes condition when the value is ruleRunMode.none. That would make started and success notifications fire for verification runs too, which is noise. I keep the GUIDs, names, severities, states, results and the dismiss flag exactly as they are, so existing rules created from these templates still line up by id. Other templates in the file, for example a failure template, may also pass a run-mode filter. They still need a look for the same value.

One edge case is stored rules that were created earlier with the old run-mode value. Whether they need migrating or are rebuilt from the template is something I still have to check. A test should build each of the three templates and assert that the run-mode filter is exactly scheduled, while the state, result, severity and dismiss flag stay unchanged. Ideally it also shows that a verification run does not match these rules.